In the Metalhead boss actor, some local variables have meaningless numbered names. One is the cast message payload in the extended-punch network handler. The other is the cast ground dud in the loop that detonates or despawns ground duds. These names make the code harder to read and review. They should be replaced with names that say what each value is. Behaviour must stay exactly the same.

Right now the MetalheadExtendedPunch case casts param to IntNetworkMessageExtraInfo into a local called info2. It then sets _extendedPunchDiagonal from whether its Value is 0 and changes to the ExtendedPunch state. The loop over MetalheadGroundDud objects casts each GameObject2d into groundDud2. The only difference between the two loop names is a trailing digit, so they are easy to confuse. The rest of the loop body checks null and Active, then either calls Detonate(false) on duds that are not dead or calls Despawn. I'm renaming these locals to punchInfo and dud, which is the same kind of cleanup going on in related actors, where numbered params and raw message ids get readable names.

This is a pure rename. The casts, the Value == 0 test and the kill branch logic all stay as they are. I could instead rename the foreach variable and keep the numbered cast, but then groundDud would mean the cast object, and that clashes with the collection's element type. The short name dud avoids this. Nothing outside these scopes refers to the locals, so no other code has to change. Since behaviour is unchanged, no new test is needed. It is enough that existing extended-punch replication and dud cleanup still work and the build compiles.